When the SQLite database wrapper fails to open (for example, the file path is bad), a later Open does not reliably retry. Callers also cannot tell whether the database is open. Open and Close should keep an IsOpen state that callers can check. A failed Open should leave nothing behind, so that fixing the path and opening again works. OpenRecordset should not leak its command.

Today Open sets ret to true only on success. On an exception it writes the message to the console and returns false, but whatever _connection was created stays in place. The next Open may then see a stale, unopened connection instead of starting fresh, though I still need to check exactly how Open handles an existing _connection. The fix is to call Close in the catch block, so the half-built connection is released and set to null. I will also track IsOpen: true after a successful open, false at the end of Close. Close already handles a null _connection, so calling it from the failure path is fine, and it reliably resets the flag.

In OpenRecordset the command is never disposed. I can wrap it in using, because disposing the command while its reader is open leaves the reader usable. The command is then released when the caller closes the reader through SQLiteRecordset.

A test should cover these steps: open a path whose directory does not exist, twice, and expect false each time with IsOpen false. Then set DatabaseFile to a valid path and expect Open to return true with IsOpen true. After Close, IsOpen should be false.